The file persistence provider has two ways to check whether a file exists. One is a five-argument overload whose system code, debugging flag and custom properties are ignored. It quietly passes only the path and file name on. Callers and implementers should have a single honest existence check rather than a misleading one.

Right now the abstract provider exposes CheckFileExistsAsync(csSystemCode, isDebugging, path, fileName, csCustomProperties), and the interface declares the same overload. Its body discards three of the five arguments and calls the three-argument CheckFileExistsAsync(null, path, fileName). Anyone reading the interface would reasonably expect the system code or custom properties to affect the lookup, but they never do. Keeping the overload and wiring the extra arguments through would mean inventing semantics nobody asked for. So I'd rather delete the overload from both the interface and the abstract class.

The one caller I know of is the action manager that checks for _CSCFileName under rootPath before reading it. It has to switch to the three-argument call with null as the first argument. That keeps its behaviour identical, since that is exactly what the overload forwarded to. I still need to search for other callers and for any implementer that overrides the removed member. A test should confirm that the first-run path, where the file is missing, still yields a false check and a null result.